The export monitor has a method whose name contains a typo, GetCurrentExportingChannelNamesByJobIdentifierndUnitConnection, with "And" missing its "A". The export service calls it, and the service's channel-filtering lambda uses a bare underscore as its parameter name. Both hurt readability and searchability. The method should be spelled correctly, and the lambda parameters should say what they hold. Export behaviour must not change.

The service builds jobUnitDictionary, keyed by job identifier and then by unit connection, holding the channel names currently exporting. It fills it through the misspelled monitor method. Later it gets each unit's export channels from channelService. It keeps those whose Channel.Name is not already in the dictionary's list, using a Where whose lambda parameter is named "_". That reads like a discard, even though the body uses it. I am renaming the monitor method to GetCurrentExportingChannelNamesByJobIdentifierAndUnitConnection and updating this call site to match. I am also calling the lambda parameter exportChannel. I considered keeping an alias with the old name, but it is a plain public method. A clean rename is simpler, provided every caller is updated together.

This is a pure rename, so the filtering logic stays the same, including the FirstOrDefault(...) == null check. Other callers of the old method name still need a look, since they would stop compiling. The same cleanup suits vague names elsewhere, such as request, j and "_" in the job and import services. No new test is really needed. Existing export tests should pass unchanged, and a successful build confirms no reference is left behind.